When zero-labels are turned off and every line in a sale was scanned with input_bar "000000", finishing the sale prints nothing at all, not even the receipt. The receipt should still print in this case. Only the label printing should be skipped.

Right now, when IsPrintZoreLab is false, the code filters SaleDetail down to lines whose input_bar is not "000000". If that leaves nothing, it does an early `return`. The comment above the filter says the return leaves the method before the receipt is printed. So the label step is guarding against an empty label job by aborting the whole print flow. A sale made entirely of zero-bar items therefore gets no receipt, which is clearly wrong.

I'd rather not restructure the method. I'll drop the `return` and fold the emptiness check into the condition that calls BizPrintBarcode.Print, so an empty list just skips the label call and the code carries on into the receipt printing. I'll use `lstSaleDetail?.Count != 0`. If lstSaleDetail were ever null, that expression is true, so Print would still be called, which matches how the code behaves now. It also means no failure message box appears for the empty case.

A test should check two things. First, a sale made only of "000000" lines with zero-labels off still prints the receipt and calls no label print. Second, mixed sales still label the non-zero lines.